When a sign-in succeeds, the launcher should keep the account in its saved-accounts list, adding it or refreshing its stored password, and it should clear the password field. Today the success path stores a single credential record tagged by entry mode and clears a PIN input instead. The login screen then holds stale fields and no usable record of the accounts that have signed in.

On an AUTH_OK response the handler sets the active session, calls SaveActiveSession, and then, unless _autoLoginInGame is set, calls SaveCredentials with the id, password, a true flag, and an "ACCOUNT" or "CHARACTER" tag picked from entryModeIndex. It then parses char, lv and silk and clears _authPinInput. The login form is moving toward a list of remembered accounts with a password box, so one credential record keyed by entry mode no longer fits. Clearing the PIN input also leaves the typed password sitting in _pwBox.

I will call UpsertSavedAccount(id, pw) so that a repeat login updates the existing entry and does not add a duplicate. I keep the _autoLoginInGame guard, and I clear _pwBox. The old SaveCredentials callers, the entry-mode UI, and any remaining references to _authPinInput probably need a look elsewhere. A test should cover two things: logging in twice with a new password leaves one entry that holds the newer password, and the auto-login path writes nothing to the list.